Report commands run through the base report manager can hang. When an executable writes a lot to standard error before it finishes writing to standard output, the report step stalls and never collects the command's output. We want such a command to finish normally, with its standard output reported under its group and its standard error recorded under Errors for that group. We also want a command that is still running when reading or waiting fails to be stopped rather than left behind. Field reports must not freeze on one noisy diagnostic command.

Today, after starting the process, BaseReportManager reads StandardOutput to the end, then reads StandardError to the end, then waits for exit, and kills the process only if it has not exited at that point. The reads are sequential. If the child fills the stderr pipe buffer, it blocks writing to stderr and never closes stdout. Our ReadToEndAsync on stdout then waits forever, or until the linked cancellation fires. It is the classic redirected-pipe deadlock. There is a second gap: if a read or the wait throws, for example on cancellation, the kill check is never reached and the child keeps running.

The fix is to start the stderr read as a task before awaiting stdout, then await the stderr task, then wait for exit. Both pipes drain at the same time. I wrap all of that in try/finally so the HasExited check and Kill run on every path, including when the token cancels. I could use the process's event-based async output instead, but IProcess exposes StreamReaders, and two concurrent ReadToEndAsync calls keep the code close to what it is now. The stderr task gets the same linked token, so cancellation still cuts both reads.

The unit test Probe only uses a mocked IProcessFactory, and mocked streams are fully buffered, so they can never deadlock. To pin this down the test needs a real process. I give Probe an optional processFactory parameter that falls back to the existing mock, and pass a real ProcessFactory from the Common services namespace.

The test runs sh with a printf that writes 100000 zero-padded characters to stderr before echoing "done". That is probably more than a pipe buffer holds, so the old code would hang. It asserts that the Group entry is exactly ["done"] and that the single Errors entry for Group is 100000 characters long. That shows both streams come through whole. It depends on sh being present, which probably limits it to Unix-like runners.